Closing the product maintenance screen (frmMaestroProducto) raises an error if no product is loaded. This happens, for example, when the screen is opened from the toolbar and closed right away. The screen should close cleanly and be disposed in that case, so users don't see a failure just for closing an empty form.

The Validated handlers for txtStockMinimo and txtStockMaximo write the parsed text into the _StockBodegas entry at cboBodegasStock.SelectedIndex. When no product is shown, _StockBodegas is empty. The form still validates every box as it closes, so indexing into the empty list throws. Because the program has no handler, Mono hands the exception to Application.ThreadException.

I want the smallest fix that follows the real cause, which is the empty list. So each handler should write only when _StockBodegas has entries. I could instead check SelectedIndex or stop validation on close. But the index should match a list position whenever the list is filled, and turning off close-time validation could drop real edits. Convert.ToDecimal still throws on empty or non-numeric text once a product is loaded, and I leave that behaviour alone.

A test should open the screen, close it, and check three things: no message appears, no ThreadException is raised, and the form is disposed.